Some driver records in Win32_PnPSignedDriver carry no DriverDate. Sound card and keyboard info already cope with this and show the driver version on its own. The mouse and video card do not. For the mouse, a missing date throws and aborts the whole GetSystemInfoMouse result. The video card's driver lookup makes the same assumption about the date. Both should behave like the sound card and keyboard: show the version without a date, and still report the other fields, such as the mouse's Driver (INF name). A test should cover all four device kinds.

Today the mouse code reads the first driver record for the device. It takes the first 8 characters of DriverDate with Substring, parses them as yyyyMMdd and appends the date as MM-dd-yyyy to the version. The code's own comment says a shorter value throws, which aborts the whole GetMouse call. So a dateless record loses the Driver/InfName and every other mouse property too. The private GetDriverInformation helper, which the video card code probably uses, does the same Substring(0, 8) with no guard.

The fix is to follow the rule the sound card and keyboard already follow: a record without a date gives the version alone. I guard on the date string's length rather than catching the exception. A missing date is an expected shape, not an error, and a try/catch would also hide real parse failures. In the mouse code I set DriverVersion to the bare version first and only overwrite it with the dated form when the date has at least 8 characters, so Driver and DriverPath are still assigned after it. In GetDriverInformation I return the bare version early when the date is shorter than 8 characters, and I update its summary comment to say so. A date of 8 or more characters keeps the current parsing unchanged.

I'll widen the existing dateless-driver test and rename it, since it no longer covers only the sound card and keyboard. It adds a Win32_PointingDevice and a Win32_VideoController instance, each with a matching signed-driver record that has no DriverDate. It then asserts that the mouse DriverVersion is 19.5.1, that its Driver is mouhid.inf (proving the row survives), and that the video DriverVersion is 31.0.101, alongside the existing sound card and keyboard checks.